The saved-setup tests never show that an analogue channel's configuration survives a save and reload. A channel configured with a 4–20 mA sensor and a Venturi flume application, with its own channel width and inlet-velocity and wall-friction coefficients, should come back with the same sensor kind, the same application and the same three values. Without that check, a regression in how these settings persist could go unnoticed and silently corrupt flow calculations.

The existing tests in this class build a logger with MakeLogger, serialise it through SetupOf, load it into a PrimeLogConfig, and read it back with GetSettings. None of them covers an analogue channel's sensor type or its application object. I want channel index 2 set to enAnaSensType.mA_4_20 and switched to the Venturi application through SetApplication with enAnaApp.Venturi. I then cast the application to VenturiChannel and set ChannelWidth, CoeffInVel and CoeffWallFric to values that are not likely defaults (2, 0.9, 0.95). A default-valued field would pass even if it were never written, so these values make the test meaningful.

On reload I assert that GetSettings returns true. I also check that the sensor comes back as a CurrentSensor and the application as a VenturiChannel, using Assert.IsType so a wrong type fails clearly before any cast. The three floats are compared as one array so a mismatch shows all of them together. Exact float equality should hold if the values round-trip through text cleanly, but that still needs a look if the format truncates precision.